This file in the Alvilia.ZalriVel code still pulls in Torravio.Framework, Torravio.Graphics and Torravio.Model, and it calls Torravio.Framework.SupervisorCore.ShowDialogMessage by its full name. The rest of the solution now builds on Aplex.Framework. The file should compile against Aplex.Framework alone, with no leftover Torravio references or unused imports. That matters because the module is being hosted and driven by a test harness that runs only on Aplex. One stale namespace keeps the whole project from building. Behaviour must stay the same: the same "Nenalezen ceník ", error and "OK" dialog messages in the same places.

Today the file imports three Torravio namespaces: Framework, Graphics and Model. Every user-facing message goes through a fully qualified Torravio.Framework.SupervisorCore.ShowDialogMessage call. That covers the missing price list case, where CenikNaObdobi for cenik "A" is not valid today. It also covers the accumulated chyby text after the loops and the final "OK" confirmation in each of the four action methods. Neighbouring files already use Aplex.Framework, Aplex.Framework.Application and `using static Aplex.Framework.SupervisorCore`. This file is probably one of the last places that still names the old framework, and that stops the project from compiling once Torravio is gone.

The smallest faithful fix is to replace the three Torravio usings with a single `using Aplex.Framework;`. I also rewrite each qualified call as Aplex.Framework.SupervisorCore.ShowDialogMessage. I could instead add `using static Aplex.Framework.SupervisorCore` and shorten the calls to ShowDialogMessage, as one neighbouring file does. I'll keep the qualified form here so the edit is a plain rename. It can't collide with any other ShowDialogMessage overload in scope, and both message arguments stay exactly as they are. I'm not adding Aplex.Graphics or Aplex.Model counterparts. Other files are dropping those as unused, and I need to check that nothing here actually uses a type from them. If the build complains, I'll add back only the namespace that's really needed.

On edge cases: the early return when ceniknaObdobi is null must still happen after the message. The "if chyby is not empty, show and return" pattern must keep short-circuiting before "OK". Only the namespace changes, so the control flow stays as it is. I still need to confirm that Aplex.Framework.SupervisorCore.ShowDialogMessage takes the same (string, string) signature. The harness's use of SupervisorCore.Zpravy suggests it records messages rather than showing a real dialog. DevExpress.Xpo, Alvilia.Aplikace and System stay as they are.

A test should run one of these actions on the sample database through the host harness. With a valid price list, it should check that the last message in SupervisorCore.Zpravy is "OK". With no valid cenik "A" for today, it should check that the message is "Nenalezen ceník " and that no documents were created. When a row fails, the collected error text should be reported instead of "OK".